Calling GetMonatlicheVersorgung today means passing mitSonstigenVertraegen every time, even when it should stay unset (null). The versorgung logic is being reworked against renamed enums, and callers that only know the Versorgungsart and the RechtlicheGestaltung should be able to call it without spelling out that flag.

GetMonatlicheVersorgung takes a Versorgungsart, a RechtlicheGestaltung and a nullable bool mitSonstigenVertraegen. It starts by fetching the existing contracts through GetBestehenderLebenVertrag(rechtlicheGestaltung). Because the bool is a required parameter, any caller that has no opinion on other contracts has to pass null on its own. The VersorgungBasis code is being moved to the new enum names (Alter, Monatlich_8, Pensionszusage and others), and some call sites there probably want just the two-argument form.

The smallest fix is to give the parameter a default of null. An overload would add surface for no gain, and making the parameter non-nullable would lose the unset state the method already handles. A call with null passed explicitly keeps its current meaning, so existing callers behave the same. The catch is that a default value is baked in at compile time, but dependent assemblies need no rebuilding, since their compiled calls already pass the argument explicitly. A test should check that the two-argument call returns the same amount as the same call with null passed explicitly.